In the assembly manager's list-view code, several local variable names hide what they hold. A flag called `noAction` reads as "there is no action" when it means whether the "no action" button may be enabled. A generic `obj` holds a clicked menu item's tag. In the button handler, `state` and `img` hold the chosen action and the image index. These names make the enable logic and the click handling harder to read and easier to get wrong. I want them renamed to say what they mean, with no change in behaviour.

In `EnableActionControlButtons` four booleans are set up front and later assigned to the buttons' `Enabled` properties. Three of them follow a "may…" pattern: `mayReload`, `mayReintegrate`, `mayChangePath`. The fourth is `noAction` and feeds `controlButtonNoAction.Enabled`. It reads like a statement that there is no action, not a permission to set "no action", and it starts as `true` just as the others do. Renaming it to `maySetNoAction` brings it into line with its siblings. The code between the declaration and the final assignment never uses `noAction`, so I only have to rename the two ends.

In `controlListView_ToolStripItemClicked` the clicked item's `Tag` lands in `obj`, then it is checked with `is string` and copied into `tag`. Calling it `itemTag` says where it comes from and separates it from the string `tag` that the handler goes on to compare against "ChangePath" and the other tags. I am keeping the `is`-then-cast form rather than rewriting it as `as string`. Keeping the form means the rename cannot change behaviour, for example when the tag is null or is not a string.

In the action-button handler, `state` holds one of `ControlAssemblyListViewItemData.RELOAD`, `REINTEGRATE` or `NOTHING`, and the code compares it with and writes it to the item data's `Action` property. It is an action, not a state, so I am calling it `action`. `img` becomes `imageIndex`, matching `item.ImageIndex` and the `ImgIndex…` properties it is taken from. I am leaving the branch structure alone: change-path first, then reload, then reintegrate, with everything else falling to NOTHING. The same goes for the guard on `SelectedItems` and for the per-item checks that only assign when the value differs.

These are local renames, so nothing outside the methods should be affected. I still need to confirm that no field or parameter in the class already uses `action`, `imageIndex` or `itemTag`, because a local of the same name would shadow it, and the compiler only reports a clash inside the same method. A quick check after building is enough. Selecting items and pressing Reload, Reintegrate and No Action should still set the same icon and `Action` value. The enabled state of the four buttons should still follow the selection as before.